The seat widget's prefab references for fly gifts, chips, seat players, poker combine types and chip tips are bound by name through an attribute. They should be plain serialized references assigned in the editor, so wiring is explicit, visible in the Inspector, and not dependent on name lookup.

Right now Widget_TexasSeatPos declares five GameObject fields (cWidget_FlyGift, cWidget_TexasChip, cWidget_SeatPlayer, cWidget_TxPokerCombineType, cWidget_TipsChip), each tagged with XUIPrefab and a name string. Presumably some loader resolves those names to prefabs at runtime. I want these to be ordinary public fields that the editor serializes, so the prefab that is used is whatever sits in the Inspector slot, not whatever a string happens to match. The field names and types stay the same, so the code that instantiates these prefabs elsewhere in the class should not need to change.

The risk is that nothing fills the fields until someone assigns them on the prefab or scene object. Any code that instantiates from them would then get null. I still need to check every instance of this widget and wire the five references, and to see whether anything else still relies on the attribute for this class. A test should check that each of the five fields is non-null on the widget once it is loaded.